The Sharp printer model classes keep their device in an inherited member named `bx`, which says nothing about what it holds. This makes the model code hard to read and maintain. That member should have a descriptive name, used the same way across every Sharp model class, with no change in behaviour.

Right now MX4170N's constructor assigns the incoming PrinterDevice to `base.bx`. The debug log reads Manufacturer, Model and IpAddressResolved through `this.bx`, and LoadCountersList passes `this.bx` into SharpDefaultEngine. The sibling classes MX4140N, MX5140N, MX5141N, MX5111n and MX5071 use `bx` the same way. Their capability flags (IsCopier, IsFax, IsColor, IsDuplex, IsScan), the supplies loop and the SNMP calls all go through it. The name `bx` is opaque. Since the constructor parameter is already called printerDevice, I'm renaming the inherited member to `printerDevice`.

The rename has to land in the shared base class where the member is declared. That class probably lives elsewhere and still needs a look. Every subclass, across all manufacturers, that touches `bx` has to change in the same pass, or the build breaks. A local alias in each class would leave the bad name in place, so I'm not doing that. The constructor assignment uses `base.` while the parameter has the same name, so there's no shadowing issue. Behaviour stays the same, so a successful build plus the existing model tests is enough. A test could also confirm that LoadCountersList still hands the same device instance to SharpDefaultEngine.